When the first sheet of an imported Excel file does not have its used cells starting at A1, the import reads the wrong cells. This happens when the leading rows or columns are blank and unformatted. The last row is taken from a whole-sheet search, which counts from row 1, but the cell values are read relative to the top-left of the used area. Rows and columns then shift, so data is misaligned or lost. Cell positions should always be read from A1, in line with how the last row is found.

Right now both import routines set usedRange to worksheet.UsedRange and take lastRow from worksheet.Cells.Find("*", …, xlByRows, xlPrevious, …), with 0 as the fallback when Find returns null. The loop starts at row 2, since row 1 holds headers, and runs while i <= lastRow, reading cells through usedRange. The Find result is an absolute sheet row. Indexing into UsedRange is relative to its top-left cell, though. If the sheet's first used cell is not A1, for example because row 1 or column A is completely empty, every read lands one or more rows or columns away from the cell meant. Near the end, the loop can also run past the real data. The existing comment even admits the layout assumes data starts in column A.

The simplest consistent fix is to index against worksheet.Cells, so rows and columns both count from A1, which is the same origin Find uses. I could instead offset lastRow by UsedRange.Row and shift the column indexes by UsedRange.Column. That adds arithmetic at every read, and it still lets a stray formatted cell move the origin. So I'll keep the variable name and just point it at the whole sheet, and I'll rewrite the comment to say rows and columns count from A1 wherever the used cells begin.

The same change is needed in the second routine in this file and in the other handler that uses range = worksheet.UsedRange. Other importers probably need a look too. An empty sheet still yields lastRow 0, so no rows are read. Tests should cover a sheet whose data is offset from A1, with blank leading rows or columns, and check that the values are read from the expected absolute columns. They should also cover trailing formatted-only rows, which should be ignored.